Two problems with searches carried across sessions. First, if a library saved in an earlier session is removed in the setup panel of a later session and Search spectra is run, the search should go on with the remaining included libraries. It should not stumble over the removed entry. Second, when a session is reopened, the restored search results should appear in a visible results grid. That grid should keep its saved layout, meaning the HitSpectrumID column's width and its "Best Hit" caption, on every restart. Users depend on both when they pick work back up.

The check that decides whether any library is enabled walks the rows of the "Libraries" table until it finds an enabled one, casting each row's "Include" to bool. A library added and removed within one session never leaves a trace in that table. A library that came back from storage is different: removing it probably marks its row Deleted instead of dropping it. Reading "Include" on a Deleted row throws, so the search fails before it reaches the libraries that are still included. This only happens for stored rows removed in a later session, which is why a single-session test never caught it.

My fix is to skip Deleted rows in that loop, so the check becomes RowState not Deleted and Include true. I could instead accept the table's changes right after the removal, but that would disturb how storage records what was removed. Selecting only the live rows would also work, but it would rewrite a loop that already stops at the first enabled row. The guard is the smallest change and leaves every other row's handling as it is. Other places that iterate the libraries table probably need the same look, since the search itself must also pass over the deleted global library.

The new test runs two sessions on one folder. In the first, it adds an "Extra" library pointing at Extra.spl, with Include true, and lets it be stored. In the second, it fires SearchSetupBeforeRemoveLibrary for the stored "Library 1", the way the setup panel's Remove does, and runs the search plugin. The test waits until processing ends and the "Search" result has one result, then checks that the SearchDetails hits, sorted, are exactly Hexane and Methanol. That pins both that the search completes and that it used only the remaining library.

I am also tightening the existing restart test. Each of the two reopenings saves again what it loaded. The test should check three things: the one result row is back, the results grid is really shown (height over 100), and the HitSpectrumID column has both width 333 and caption "Best Hit". Comparing width and caption in one assertion reports both when either drifts. The removal in the second run must still leave its results gone. The comment needs rewording to say that every start saves again, not only the second.